Reading the BatchView table gives wrong values. The table's first column is a BatchViewID, but the reader treats it as ProgramID, so every id ends up one column off. In the recipe database, RecipeID is read from the wrong position as well. The in-memory BatchView objects need to match the real column layout so that reads and later updates hit the right rows.

Right now the BatchView read loop assumes there is no row id. It takes ProgramID, SynopticID, TrendID and AlarmID from ordinals 0 to 3, and in the recipe database it takes RecipeID from 4. Because BatchViewID actually sits at ordinal 0, each property receives the value of the column before it, and RecipeID's real column is skipped. I'll read BatchViewID from 0, shift the four ids to 1 through 4, and read RecipeID from 5, only when databaseName equals recipeDatabase.

The update path has to change in the same way. It currently matches rows by comparing dr[0] against ProgramID, which only worked under the wrong assumption. It should match on BatchViewID and write the ids into columns 1 to 5. The BatchView class probably still needs a BatchViewID property. A test should read a known row from both the recipe and the non-recipe database, check every field, then round-trip an update and confirm that only the intended row changes.